The form tests that click a read or config button block on the fake device's Task through .Result. They also check the sent frame before they check what the window shows. When the frame is wrong or the device side faults, a test can hang or fail with an unclear wrapped exception, and it tells us nothing about the display. The tests should await the device without blocking and report display failures first. They should also stop interfering with each other when run in parallel, since Mono's Windows Forms cannot handle two test threads driving it at once.

In ReadButtonShowsNamedValues and ConfigWriteSendsItsFrameAndShowsAccepted, the test starts a fake device with Answer and clicks the button. It then asserts the captured request with device.Result, and only after that checks Shown(). Calling .Result blocks the test thread. If the Task faults, the error comes wrapped in an AggregateException. Because the frame check runs first, a broken reply path hides whatever the window displayed. I will make both tests async Task and await device. I will also move the frame assertion after the Shown() checks, so the user-visible outcome is checked first and the request is checked last. Awaiting rethrows the real exception and does not tie up the thread. I am leaving Answer and Frame alone. The expected bytes stay exactly the same.

The other half of the problem is concurrency. Each test drives a form on Mono's Windows Forms, which is not safe to use from two test threads at once. In the test support file I will add a Xunit using and an assembly-level CollectionBehavior with DisableTestParallelization = true, with a comment saying why. The other tests in this file that still use .Result probably deserve the same treatment, and I need to look at them. The tests should pin down that the named value line and "CRC correcto" (or "Escritura aceptada") are shown, and that the device receives the exact frame.